Deleting a scene does not reliably remove every time event that points at it. Some of those time events survive and keep referring to a scene that no longer exists. This happens for scenes that have not been saved yet, where the database removes nothing along with the scene. When a scene is deleted, all time events on its controller that point at that scene should go with it.

Before removing the scene, the delete code enumerates scene.Controller.TimeEvents with foreach and calls TimeEvents.Delete on each event whose Scene.ItemID matches. The existing comment already admits that this depends on the collection tolerating deletion during enumeration. If the collection is index-based, deleting the current item shifts the next one into its slot, and the enumerator skips it. Two consecutive events on the same scene then leave one behind. For a saved scene the database may clean up the rest, but for an unsaved scene nothing else catches it.

I could collect the matches first and delete them afterwards. Iterating backwards by index with Count and Item(i) is simpler, because a deletion only affects positions already visited. The null check on timeEvent.Scene stays. The test should create an unsaved scene on a reopened controller, add two time events for it at different hours, delete the scene, and check that only the one pre-existing event remains.